The nursing temperature chart record has no way to carry several values the chart needs. These are the cooling method (whether a temperature was taken after cooling), the "not measured" mark, and the bottom-row entries: anesthesia/surgery drugs, ynsp, daily urine volume, jhb, kr, dy, pfb and hemoglobin. Because the record does not expose them, they cannot be read, bound or sent back, so the chart's bottom rows and cooled readings come out empty or lost. The record should hold and serialize these values the same way it already handles items such as height.

The record class in RenneZa.Emr.Models.Db exposes each field as a property. Each property is tagged [JsonProperty] and backed by the underlying store through GetString(key) and SetValue(value, key), and height sits among them. None of the chart's bottom-row items, the cooling method or the "not measured" mark has a property. Anything that needs them would have to reach into the store by key. Those values are also probably left out when the record is serialized with the properties that are declared. That explains why the chart shows nothing in those rows.

I will add one property per item and follow the existing pattern exactly, instead of adding a loose dictionary or an index-by-name accessor. Keeping to the pattern means bindings and JSON handling treat them like every other field. The keys are camelCase, except r_cc: coolingWay, anesthesia, stomach, r_cc, uriSpecGravity, optHemoglobin, electric, skin, hemoglobin, noTest. I keep the measurement-like values as strings, not numbers. The cooling method is coded ("1" means measured after cooling), and the bottom-row cells can hold free text, so parsing them would lose data. The summaries will map each property to its chart column code (mz, ynsp, r_jl_1, jhb, kr, dy, pfb, xh_1). Several property names do not obviously match their columns, so that mapping is needed for whoever reads them later.

The "not measured" flag is a nullable bool read with a direct (bool?) cast of GetValue. If the store holds a string or number for noTest, that cast throws, so I need to check how the backend sends it. I also need to check whether serialization applies a camel-case resolver, so that the property names come out matching the store keys. The chart drawing and editing code probably needs updating to use these values, and that still needs a look. A test should round-trip each property through its key. It should also check that serialized JSON includes the values, and that NoTest reads as null when the key is absent.